Two hub UI tests are brittle. One checks badge visibility by reaching into the scene hierarchy. The other asserts a failure tip right after clicking, before the UI may have updated, so it can fail on timing alone. Both should check what the player actually sees, the way the other assertions in these tests already do.

Most of the main-screen test asserts against play.Shown, for example the "posHead/labMoney" and "posHead/labRmb" entries. The friend-notification badge and the exp buff are different: they call play.scene.Find and check activeSelf directly. That ties the test to the scene hierarchy and to raw active flags instead of the shown-state record the harness keeps. I'd rather assert on the Shown entries for "posRight/up/btnFriend/eFriend (tip_new)" and "buf_exp (buf_exp)". That keeps one style throughout and checks what is presented. I still need to confirm the harness records these nodes with those names in parentheses.

In the bounty test, the "Fail_empty" tip is checked with Assert.Contains right after clicking btnFinish and btnOK. If the tip shows up a frame late, the assert is racy. Using play.WaitFor with the same "lbTip: " plus Base.GetLocMsg("Fail_empty") text waits until the message appears, and it still fails if the message never comes. No other code needs to change.